Several test classes each carry their own copy of the code that sends authenticated JSON requests to the server and parses the reply, and another for fetching tokens. The copies drift in small ways. The tests should share one helper on the app host.

In SessionJobTests, Call builds an HttpRequestMessage. It uses GET when the body is null and POST otherwise, always attaches the bearer token, and parses the reply with JToken. Even on GET it always sets a StringContent serialized from the body, and it passes a null encoding. It returns null only for an exactly empty string. HomeJobTests, the push tests and the chat tests each have their own Post, Call or Token. These differ on whether content is sent for a null body, on null versus empty checks, and on the client_id used for the token. Fixing each copy separately would keep them drifting, so I'm moving the logic onto AppHost as Call(verb, path, token, body) and Token(user, password), which other tests already reach through app.

The SessionJobTests method keeps its short signature and just picks the verb and forwards to app.Call, so its callers don't change. The shared Call has to cope with a null token, which the registration posts pass. I should confirm it skips the Authorization header in that case and treats an empty reply as null. GET requests will probably no longer carry a JSON "null" body, so I'll check that the endpoints don't depend on that. A test should pin down that a POST with an empty reply still returns null.